The SaomaClient constructor takes parameters with unclear names such as ip, iport, icodeLength, ionDataReceived, ionError and ionStatusUpdate. Callers cannot easily tell what each argument means. The parameters should have descriptive names so the scanner client is easier to construct and maintain, with no change in behaviour.

Today the SaomaClient constructor copies its arguments into the fields ipAddress, port, codeLength, onDataReceived, onErrorReceived and onStatusUpdate. The parameter names are short forms with an unclear "i" prefix. They say little about what they hold: a server address, a server port, the expected code length, and callbacks for a received code, an error and a connection status change. Anyone reading a call site, or the IntelliSense tooltip, has to open the class to know what to pass.

I will rename the parameters to serverIp, serverPort, codeLength, onCodeReceived, onErrorOccurred and onConnectionStatusChanged. The private fields keep their names, so Connect and the other members need no edits. Renaming the codeLength parameter to match the field means it shadows the field, so the assignment has to be written as this.codeLength. Otherwise it assigns the parameter to itself, which the compiler only warns about, and the field stays at its default.

The argument order and types stay the same, so positional callers such as Form1's saomaClient1 and saomaClient2 still compile. Any call site that uses named arguments still needs a check. A test should construct the client and confirm that the code length and callbacks actually take effect.